Quitting a day dungeon without tapping anything should give no reward. Instead, the boss-lost popup appears, and combat probably keeps running until the popup's timer closes it, so the player can still earn day-dungeon materials. The quit should end in normal play with the item count unchanged.

`ActionPauseCheck` in `GameManager` stops action for several states: `GamePause`, `GameTypeChangeWait`, `MapMove`, `updateActionPause`, `illustPause`, `rebirthTime`, or a null `now_MonsterObjMng`. Nothing in that check covers the boss-lost popup. As far as I can tell, when a day dungeon is quit through `DayDungeonQuitNoti` and then OK, that popup stays up until its timer runs out. During that time the pause check is false, so combat probably goes on and any kills can still pay out materials. I plan to make the popup being active (`ETC_GAMEOBJECT[5].activeSelf`) one more pause condition. Fixing this in the shared check should cover every loop that consults it, without changing how the quit flow works. One cost is that this also pauses fighting under the popup after an ordinary boss failure, which seems right. I still need to confirm that index 5 really is that popup and that it is never null when the check runs.

For the test, I extend the day-dungeon test. After the paid clear, it re-enters the dungeon, quits with no taps, and runs the engine for 40 seconds. It then asserts that `DayItems` is unchanged, that the game returns to `GameType.BasicGame`, and that no new exceptions occurred.